Several test summaries in this file, and in other test projects, begin with short codes such as "I17:" or "E1:". The codes do not explain what the test covers, and a reader of the test names or xunit doc comments cannot look them up anywhere in the tests. I want these prefixes dropped so that each summary opens directly with the behaviour it checks. The sentence should start with a capital letter, and the rest of the wording should stay as it is. This makes the summaries readable on their own and keeps all the test projects in one style.

In this file the XML doc summaries on the report tests begin with labels. The Home dashboard test starts with "I17:". The tests for the report engine rendering the InternalAPI report, the Tests and Requirements reports, time-in-status, the Release Report, Test Coverage by Test Set and Test Runs all start with "E1:". Nothing in the tests themselves explains these labels, so to a reader they are noise in front of the actual description.

The same pattern appears in the other test projects that change alongside this one. There are "L1", "Z2", "J1", "J3", "I9", "I14", "I16", "I18" and "S2" prefixes, and the Jira ones sometimes carry an extra word such as "live". To keep the projects consistent, every one of these summaries should lose its prefix at the same time, not only this file's.

The fix is purely textual. In each summary I delete the label and its colon, then capitalise the word that follows. "the Home dashboard" becomes "The Home dashboard", "a report run" becomes "A report run", "reports saved" becomes "Reports saved", and so on. I considered rewriting the summaries more thoroughly, or moving the codes into a trait or category attribute. Nothing shows that the codes are used for filtering, though, and adding attributes would bring in names the tests do not need. Plain removal is the smallest edit that solves the readability problem.

The main thing to watch is that I change only the opening of each summary. Several summaries mention ReportEngineRendersTheReportRunThroughInternalApi, which is a method name and has to stay exactly as written. Other identifiers in the text, such as AdHocReleaseReport and PersonLogins, also stay untouched. Summaries that span several lines keep their line breaks, so only the first line of each one changes. Where a prefix names two codes, as in "J1 and I18:", the whole phrase goes and the next word is capitalised. Where a prefix doubles as a topic word, like "L1 password recovery:" or "Z2 defects:", I keep the topic and capitalise it: "Password recovery:", "Defects:". Dropping it would leave the sentence without its subject.

No code paths, assertions or test names change, so behaviour is unaffected. A build still has to succeed with the doc comments well formed. The test run should report the same passes and failures as before, since only comments are touched. A quick search across all test projects for summaries that still begin with a letter-digit code followed by a colon would confirm nothing was missed, and that is the check I would rely on instead of a new test. I will still look at the files that change alongside this one but that I have not opened yet, to catch any remaining prefixes.